When a repair-order job line is imported, the job-number parameter is kept in a local variable, unlike every other parameter in the routine, which is built right where it is used. A SqlParameter can belong to only one command's parameter collection, so a shared instance invites reuse that would break the insert-then-update sequence. Each command should get its own job-number parameter.

Right now the routine parses jobNum, builds a SqlParameter called job from it, and passes it to the JOB insert. The UPDATE on RO_Jobs that follows already builds a fresh Prm(P.JOB_NUM, SqlDbType.Int, 0, jobNum) of its own. So the local serves exactly one call. But it looks reusable, and a SqlParameter instance cannot sit in two SqlParameterCollections at once. Handing it to a second Execute would probably fail at run time, depending on whether Execute detaches parameters after it runs. That still needs a look. I want to remove the temptation and match the style of the rest of the method.

The simplest fix is to build the parameter inline inside the insert call and drop the variable. I could instead keep one instance and clear it from the collection after each command, but that depends on what Execute does with parameters and adds more code. I should search the rest of the method for other uses of job before I delete it. A test should import a job line and check that both the insert and the later update run against the same RONum, OpenDate, BAC and JobNum with no parameter-collection error.